Generating the HTML compatibility report breaks in two cases. Program names containing characters like <, > or & corrupt the table, and names like "Notepad++" produce wrong search links. With no programs at all, report generation fails outright. The report should render correctly in both cases.

Each table row interpolates `ele.Name` straight into a `<td>`, so a name carrying markup characters is treated as HTML and can swallow or restyle the rest of the row. The search link built in `TemplateService.ConvertMarkupToWeb` has the same issue with URLs: a raw "+" reads as a space, so "Notepad++" searches for "Notepad". I'll HTML-encode the name cell with `WebUtility.HtmlEncode`. I'll also data-escape the name inside the query string. Those are two separate encodings for two separate contexts, so neither can stand in for the other.

The summary computes `(CurrentCompat * 100) / CurrentTotal`, which divides by zero on an empty map. I could branch on a zero total, but wrapping the divisor in `Math.Max(1, …)` is shorter. The compatible count is presumably zero whenever the total is, so the line reads "0/0 (0%)". The console path probably needs a similar guard so it doesn't draw an empty bar chart, and the bars text should also say 0/0 (0%).

Tests should use a name containing `<b>` and `&` and assert the encoded cell and percent-encoded link. They should assert `%2B%2B` for Notepad++. They should also cover an empty map producing "0/0 (0%)" in both the HTML and the bars text.